The data object setting control's Undo only remembers the numeric value. When the bound value is a string or a boolean, choosing Undo after an edit does not bring back what was there before. This happens for value changes, dragging, and mouse-wheel increase or decrease. Undo should restore the previous value whatever the data type is. As it stands, the Undo menu item is enabled but fails to revert non-numeric values, which misleads users.

Right now, every place that records undo state saves only `_numDataObject.ValueAsString` into `_previousNum` and then sets `IsUndoMenuItemEnabled = true`. Those places are the two non-dragging branches near the top, the start-of-drag handler that also raises `DragInProgress`, and the mouse-wheel increase and decrease branches guarded by `IsIncreaseEnabled` and `IsDecreaseEnabled`. The control also has `_stringDataObject` and `_boolDataObject`, but their earlier values are never captured. So Undo can only put back the numeric value, even though the menu item suggests the user can revert any change.

The fix is to snapshot all three values at every capture point: `_previousString` from `_stringDataObject.ValueAsString` and `_previousBool` from `_boolDataObject.Value`, next to `_previousNum`. I could instead capture only the representation that matches the active data type, but the capture sites do not branch on type. Taking all three is simple and keeps them in step. It costs little, because each point only reads the current values. I still need to check that both fields are declared with matching types. I also need to check that the undo handler actually writes `_previousString` and `_previousBool` back into their data objects. If it only restores `_previousNum`, these snapshots will have no effect.

The dragging guard stays the same. A drag captures once when it starts, and the non-dragging branches skip capturing while `_draggingInProgress` is set, so the pre-drag value of each type survives. A test should edit a string setting and a boolean setting through each path and confirm that Undo brings back the exact earlier value. That includes a drag followed by Undo, which should return the value from before the drag rather than an intermediate one.